Several small faults in the shared utility code add up. When a service call faults the channel, the cleanup in the finally block tries to close it, which can throw and hide the real error. The SayIntentions flight.json freshness check reads the file's last access time, which reading it can itself update. Every ACARS telex builds a new HTTP client. The kilograms-to-pounds factor is wrong. The flight CSV header is written only once per process, and it uses commas while the rows use semicolons. Each of these should behave correctly.

I start with the service clients. Both places in this file that call a web service close the client in a finally block. If the call failed and left the channel in the Faulted state, Close throws, and that new exception replaces the one we actually care about. The right cleanup is to check client.State against CommunicationState.Faulted and call Abort in that case, and Close otherwise. I write this inline at both sites. It is the same check the other service call sites in the project are moving to, so the behaviour matches everywhere.

The flight.json check reads File.GetLastAccessTimeUtc into a variable named lastFileModified. The next line then reads the whole file, and that read can update the access time. So the "is this from today" test tracks when someone last looked at the file, not when SayIntentions last wrote it. GetLastWriteTimeUtc is what the variable name and the today's-UTC-date test both mean. With that in place, the comment that explains the mismatch is no longer needed.

SendACARSTelex creates a new HttpClient on every call and never disposes it, so each telex can leave a connection behind. I want one static readonly HttpClient on the class that every post reuses. That is the standard use of HttpClient, and the form content and endpoint stay as they are. KgsToLbsConversion is 2.222f, which is simply the wrong value; a kilogram is 2.20462 pounds. Everything that uses this constant will change its results slightly. Those callers probably need a look, and so does any test that expects the old numbers.

The flight log is the most involved fix. headerIsWritten is a static flag for the whole process. Once any flight log file gets a header, a second flight's file or a file for a new day gets none. The header also separates its fields with commas while the rows use semicolons, so the CSV does not parse consistently. The StreamWriter opens in append mode, so I can decide from the file itself: if _writer.BaseStream.Length is zero, the file is new and needs the header. That removes the flag completely, and the header switches to semicolons. One edge case: for a flight type that writes no rows, a file may still hold only the header, and on later calls it is not written again, because the length is no longer zero. That is correct.

For the tests, the logging test should stop resetting headerIsWritten through reflection, because the field will be gone. It should assert that the first line of the flight CSV is the semicolon header and that the first data row splits into ten fields on semicolons. A useful extra case is two different flight numbers in one run, each getting its own header. The conversion factor and the Abort path are harder to cover here. If a test double can fault a client, it is worth checking that the original exception is the one that comes out.